On IX12 and IX20, a model added from the app's BNF fleet (BNF_ISPMS.zip) and then selected does not respond to trim. Pressing the aileron trim leaves the bar and its label unchanged. It should move 2 % per click, as a newly created model does. Without this, BNF models cannot be trimmed from the transmitter.

The trims in a BNF model come from its stored image, and those trims hold 0 clicks with no step. A trim press on such a model therefore changes nothing, while a model made through "add a new model" moves 2 % a click. The fix belongs where the BNF image's trim settings are set up or loaded, so that they get the same click count and step as a new model. I still need to confirm whether that lives in the fleet data or in the code that imports it. I would rather fix the source of the values than special-case BNF models in the trim handling. That way any later model built from the same image behaves correctly too.

I pin this down with a theory over both apps, because the aileron trim has a different name on each: ID_TRIM_AILERON on IX12 and TRIM2 on IX20. The test grants overlay permission and opens DashboardModelSelect. It adds a new model by picking the first BNF entry, selects the BNF model and backs out twice. It then presses the aileron trim 5 times and takes a screen. It asserts the dashboard shows "BNF Airplane", which proves the BNF model is the one selected. It also asserts BottomRightTrimLabel reads "-10", which is 5 clicks at 2 % each.